A comment in the password-encryption routine is garbled: where it explains the FlushFinalBlock call, the type name reads "耕Stream" instead of "CryptoStream". Readers trying to understand the encryption flow get confused by it, so the comment should name the type correctly.

The encryption routine writes sPassword through objStreamWriter and flushes it. It then calls objCryptoStream.FlushFinalBlock so the buffered data lands in objMemoryStream, and finally converts the buffer to a Base64 string. The Chinese comment above FlushFinalBlock names the type as "耕Stream". That is plainly a corrupted "Crypto" prefix, because the variable it describes is objCryptoStream. The fix is to write "CryptoStream" in the comment and leave every other character of the comment alone.

No executable line changes, so the encryption behaviour and the Base64 output stay exactly as they are, and no test is needed beyond the project still building. The same cleanup pass is tidying other BLL helpers, such as redundant ToString calls and throwaway locals. It may be worth scanning the rest of this file's comments for similar stray characters. I won't restructure the stream handling here, because that would go beyond a comment fix.